Three rough spots in the game's level and menu flow need fixing. Winning a world's last level and pressing "next" skips that world's final film and goes straight on, so players never see it. Closing the "not enough stars" alert with the Android back key leaves the alert half-reset, and a later alert, such as "no stamina left", can come up without its buy buttons. The console driver also has no way to deliver an exchange-code answer, so the exchange dialog cannot be tried interactively. It should accept a `code TEXT` command.

Right now the win screen's next button in WorldUpdater always calls MainMenu.loadNextLevel. For most levels that is correct. For the level whose number reaches LevelSelection.LevelCount for the current world, though, it means the world's final film never plays. The old test got around this by setting currentLevel to 5 and loading level_modern_final by hand. After the film it expected level_modern_06, so the film itself ends by calling loadNextLevel. That tells me the film already knows how to hand off. It only needs to be reached. So in the button handler I check whether MainMenu.currentLevel is at or past the world's level count. If it is, I load LevelPath for that world plus "final" instead of advancing. Because currentLevel is still the last level when the film ends, its own call to loadNextLevel should then take the player to the next world's selection.

I'd rather branch at the button than inside loadNextLevel itself. The film calls loadNextLevel when it ends, so routing the film from there would loop back into it. Keeping loadNextLevel as the single "advance" step and deciding on the film at the win screen keeps that cycle out. One case still needs a look: the last world. The remaining test sets currentWorld to the last one and currentLevel to 24, then calls loadNextLevel directly and expects state 9. With the new button, the last world's final level will also go to its film first. I should check that such a film exists in the last world's path and that it still ends at state 9.

The test for this should play the real flow. It marks levels 1 to 23 complete, clicks into level 24, and wins it by a paid skip as other tests already do. Pressing next must land in level_modern_final, and after the film's run time something drawn as "final" must have appeared. One second later the test should be in intro_level with MainMenu.state 3, currentWorld 1, and "High Speed" showing. That covers the check the other test used to make, so that test now only handles the last-world case.

For the back key, MainMenu's Android Escape handling just sets alerta_visible to false. The regular close path, closeAlerta, probably also resets whatever per-alert state decides which buttons appear. Clearing only the visibility flag leaves that state stale, and the next alert then comes up without its buttons. Calling closeAlerta from the back-key branch makes both ways of closing behave the same. The test closes the stars alert with Escape, plays on with no stamina left, and asserts the stamina alert shows both alert_buy2 and 2_eras.

The exchange-code test currently writes ExchangeCodeResult and sends the callback to one InAppPayments object. I want the console to do the same thing, so I'll move that into a helper on Program. It delivers the message to every InAppPayments object in the scene, much as the Java side would. A new `code` command calls it and then runs the engine briefly so the result shows. The usage line has to list the command too. The test then uses that helper, so the console and the test share one path.